Verifying the signature on ICBC responses fails for genuine replies. The bank signs the exact response_biz_content text it sends, including escapes like \u6210 and number forms like 10.00. Genuine replies should verify, tampered content should not, and Content should still parse.

Right now BaseResult parses the reply with Newtonsoft and sets verifySignValue by re-serializing the response_biz_content token with Formatting.None. That re-serialization is not the same text the bank signed. Newtonsoft unescapes \u6210-style sequences into the real characters. It can also change how numbers like 10.00 are written. So the signed bytes and the checked bytes differ, and a genuine signature fails. Canonicalizing the JToken some other way would still risk drifting from the wire text. So I slice the raw json string instead. The slice starts at the first '{' after "response_biz_content" and ends at the last '}' before "sign", inclusive. This relies on sign coming after the content, and it throws if either key is missing, where before only a missing response_biz_content threw. Content keeps coming from the parsed object, so the decoded text stays available.

A test should build a reply whose content holds an escaped Chinese message and an amount of 10.00. It signs the raw content text with SHA1 and checks three things. VerifySign passes, ReturnMsg decodes to 成功, and changing 10.00 to 10.01 makes verification fail.